The first screen a device shows at boot, the splash with its version line, passes before anyone can see it. The example console app prints only whatever screen is current after boot. The startup test has to reload the splash by hand and poll with sleeps to check the version text. Boot should make that first screen, and the events that follow it, visible as they happen.

Today the startup test boots a Device, checks that NewPacking is current, and then posts a LoadFragment for a fresh Splash onto the phone. It polls Screen() in a sleep loop until "textView_version" appears, then polls again until NewPacking comes back. That is slow and racy. It also does not test the real boot splash, only a second one loaded by hand. The cause is that the Device constructor keeps waiting after Phone.Boot returns until the splash has been replaced, so the only way to see it is to recreate it. The console example has the same gap: it calls Console.WriteLine(phone.Screen()) after boot.

I'd rather give Phone.Boot a TextWriter that receives the first screen and the event lines as they come. Adding more polling or hooks in the test would be the wrong fix. Device gets an overload taking that writer, and the old constructor chains to it with null so existing tests keep working. Boot will probably need to accept null as "no echo", but I still need to check that. The example passes Console.Out instead of printing after boot. The test should pin that the echo holds "textView_version: 1.0 - 1", plus the existing NewPacking screen assertions and that the database file exists.